When the dish goes to the customer, the level controller can't say whether the level may still be lost. It also can't say which level object is being played. The customer greets the dish with no "hey" emoji. The giving-the-dish flow needs all three, and the greeting should show at most once per level.

Right now the level controller only exposes its prefab and data. Code that runs while the dish is carried to the customer has no shared place to record that the level might still fail. It has no handle on the live level object of the phase, and no way to show the customer's greeting. I'll add a public flag set during the hand-over, and a current-level accessor that simply finds the LevelObject in the scene. That lookup is a search rather than a cached reference, so callers shouldn't hit it every frame.

The greeting is a coroutine. It marks HeyEmojiSpawned before it waits 0.2 seconds, so a second caller inside that window sees it is already spawned. Then it asks GameManager for the "HeyEmoji" particle one unit above CustomerController's Body. Nothing here resets the flag. Whatever starts a new level probably has to clear it so the once-a-level promise holds, and that still needs a look. A test should check that the flag goes up at once and the particle appears above the body after the delay.